The Logic.Zensazo classes reach the configuration logic (Configuracoes_Logic) through namespaces that no longer match each other. Some use Logic.ZensazoOnline.ValdaZo and some use Logic.ZensazoOnline.DateTme. All of them should resolve Configuracoes_Logic from the Logic.GestocOnline.ValdaZo configuration namespace so the project compiles and reads settings consistently.

In this sales-lines logic class, the using directive and the fully qualified configuracoesLogic field both point at Logic.ZensazoOnline.ValdaZo.Configuracoes.Classes. Sibling classes point at Logic.ZensazoOnline.DateTme instead. The configuration class is now meant to live under Logic.GestocOnline.ValdaZo.Configuracoes.Classes, so the references have to move there. I could drop the fully qualified names and rely on the using directive. I'll keep the explicit qualification instead, so the change stays a pure rename and avoids any ambiguity with other Configuracoes_Logic types. One example is the Model.ZensazoOnline namespace that some siblings import.

The constructor calls new Configuracoes_Logic() unqualified, so it follows the updated using. Nothing else here should change behaviour, including the pastaFicheirosSql fallback when HttpContext.Current is null. The same rename is needed in the other Logic.Zensazo classes, including the DateTme ones and the partially qualified "new ZensazoOnline…" forms. Anything left on an old namespace probably won't compile, so a clean build is the main check. A quick test could confirm that the Global_ConnectionZensazo lookup still returns a connection string.